Exporting state fails when a plugin still has one of its database files open for writing. The export opens files in a way that conflicts with that open writer, and the file cannot be read. The backup already copes with this case. Export should read such files the same way, so users can export while plugins are running.

Export opens each file twice. The first time is in the hashing pass, where one read feeds both the per-file SHA256 and the overall hash. The second time is when it copies the source file into the output stream. Both opens use FileShare.Read. On Windows, that share mode refuses to open a file another process or handle already holds with write access. So a plugin that keeps its database open causes an IOException, and the export fails. The backup path opens with FileShare.ReadWrite and gets past this.

I'm switching both opens to FileShare.ReadWrite. Changing only one would just move the failure to the other step. I'll add a comment pointing to the backup as the precedent. The access mode stays FileAccess.Read, so export itself never writes.

There is a tradeoff. If the plugin writes between the hash pass and the copy, the exported bytes may not match the recorded hash. That risk is the same one the backup already accepts.

A test should hold a FileStream with write access open on a database file, then check that export completes and includes that file.